The test WCF service in Base.Tests has no way to exercise the subscriptions message types. There is currently no test showing that a subscribe request waits for an event and reports it once fired. The test service should accept an event notification and a long-poll subscribe request, using the real subscriptions request and response classes. Subscribe should time out when nothing new has happened and report the event when one has. Responses must carry the module's identity and the correct call sequence. This keeps the subscription contract covered by round-trip tests over a real HTTP binding.

Today the test service contract offers only helper operations such as Header and Sleep. It runs as a single instance with ConcurrencyMode.Multiple. Nothing in it speaks the CALVITO.Base.Subscriptions types, so a test cannot send a SubscriptionsEvent_Request or SubscriptionsSubscribe_Request through WCF serialization and check the reply. I want two new operations on ITestService: Event and Subscribe. The implementation also needs to import the Subscriptions namespace.

For Event, I record DateTime.Now in a dictionary keyed by the event name plus "/" plus the user name from MessageUserData. Subscribers then name exactly what they wait for, such as "StockChanged/jnovak". Subscribe is a simple long poll. Until TimeOutMsec elapses, it checks the dictionary every 20 ms, taking a lock each time. It returns EventFired with NewTimestamp set to the stored time once that time is later than CurrentTimestamp; a null CurrentTimestamp counts as DateTime.MinValue. Otherwise it returns TimeOut and echoes CurrentTimestamp back. Polling is crude, but it fits a test fixture. Because the service is one shared instance with concurrent calls, the lock around the dictionary matters. Both responses are built from the request plus a static BaseModuleInfo taken from VehicStockSettings. That probably fills in RespondingModuleID and the incremented sequence number; I still need to check what the response constructors actually set.

The test should pin down several things. First, a subscribe with a 100 ms timeout and no prior event returns TimeOut, with RespondingModuleID "VehicStock" and CallSequenceNumber 2. Next, Event echoes the request's CallStamp, and a following subscribe reports EventFired. Finally, subscribing again from the returned NewTimestamp times out, which shows the comparison is strict. One edge case is that two events within the same clock tick would share a timestamp. That is acceptable here because each test uses a fresh host.